After moving the bot to the newer Discord library, the leaderboard command no longer builds. Fetching recent messages, bulk-deleting them and posting the tier cards all rely on calls and types whose shape has changed. The command also reads player and rank files by joining a folder path with a FileInfo object, which may not produce a plain file name on the current runtime. The leaderboard should clear the board channel, read every player file and post one card per non-empty tier, as it did before the upgrade.

The command fetches up to 51 messages from the board channel with GetMessagesAsync(51).Flatten() and passes them to DeleteMessagesAsync on the channel cast as ISocketMessageChannel. Under the newer library the flattening helper is FlattenAsync, and bulk delete is only available on the text-channel interface, so I keep the same lookup by id but cast to ITextChannel for the delete. If the channel is not a text channel the cast yields null and the delete throws. That was already true of the earlier cast, so I leave it alone here.

The tier cards are built as EmbedBuilders (onyx, ruby, sapphire and the rest) and put straight into an Embed array. That worked only through an implicit conversion that the new version no longer offers. I call Build() on each builder when I fill the array. The bool list that decides which tiers get posted keeps its order, so the two lists still line up by index. The same Build() call is needed wherever a builder is handed to SendMessageAsync, for example in the rank-up DMs. The DM helper is now CreateDMChannelAsync. AddModulesAsync also wants the service provider.

The file reads use path + file, where file is a FileInfo from di.GetFiles(). That relies on FileInfo.ToString(). On newer runtimes this probably returns the full path, so the folder would be joined twice. Using file.Name makes the result a plain file name and keeps the "name minus extension is the player id" rule. The rank loop that reads VariableStorage.temporaryloc needs the same fix. So does the other module that joins DirectoryInfo objects into mention strings and paths. A test should check that a player file resolves to an existing path and that only non-empty tiers are posted.